Several methods in the SQLite data layer open the shared `DbConnection`, run a command, and close it again. If anything throws in between, the close never happens and the connection stays open. Examples are a failed insert into DocumentType, a reader error, or a failing mapping in `ToDocumentTypeEntity`. The next call then tries to open a connection that is already open and fails, so one error cascades into later, unrelated operations. The connection should always be closed when these methods finish, whether they succeed or throw. The original exception should still reach the caller.

The insert, get-all and get-by-id methods for DocumentType all follow the same shape. They call `DbConnection.Open()`, do the work inside `using` blocks for the `SQLiteCommand` and `SQLiteDataReader`, and then call `DbConnection.Close()` as a plain statement at the end. The `using` blocks dispose the command and reader on an exception, but the connection itself is a member that outlives the call. Its `Close()` runs only on the happy path. The settings update in the other file has the same pattern. Any throw from `ExecuteNonQuery`, `ExecuteReader`, `reader.Read()` or the entity mapping skips the close. The connection stays open, and the next `Open()` on that object will probably fail because it is already open.

The smallest fix that keeps the current design is to put everything after `Open()` into a `try` and move `Close()` into a `finally`. The code also suggests another route: wrap the connection in `using`, or create a fresh connection per call. But `DbConnection` is a shared member, probably set up by a base or constructor I would need to check. Disposing it would leave it unusable for the next method. So I keep the open/close lifecycle and only guarantee that the close happens. I deliberately leave `Open()` outside the `try`. If opening fails, there is nothing to close, and the caller sees the original exception. I add no catch, so errors still propagate exactly as before. The return values stay outside the `try`, after the `finally`. `documentTypes` and `documentType` are still returned as they are today on success.

A few edge cases matter. If the reader's disposal and the close both run during unwinding, the order is the right one: the inner `using` blocks dispose first, then `finally` closes the connection. For get-by-id, the existing behaviour of returning an empty `DocumentType` when no row matches, or the last row if several match, is unchanged. The settings update method has an early `return` before `Open()`, so on that path it never reaches the `try` and has nothing to close. Other repository files in this data layer probably use the same open/close pattern. I should sweep them so the behaviour is consistent.

A test should make a command fail on purpose, for example by inserting into a database without the DocumentType table or forcing the mapping to throw. It should then assert that the exception surfaces and that `DbConnection.State` is closed afterwards. A follow-up call on the same object should then succeed, which pins down that one failure no longer blocks later operations.